The ad test in the game test suite reads private fields of the AdManager by reflection, namely its banner, interstitial and in-house banner load flags and its banner-on-screen flag. That ties the test to internal field names, and any rename breaks it. The test should check what is observable: the banner appears after loading, and it is hidden once ads are disabled.

Today the test finds the AdManager and uses a small local helper that reads b_BLoaded, b_ILoaded, b_LocalLoaded and b_AMBnrOnScreen through System.Reflection with non-public instance binding. It asserts all four are true at the title. It checks the on-screen flag again after Start and the shop, then calls DisableAds and expects the flag to be false. The store tests have their own reflection-based Banner() helper for the same flag. I want both files to rely on the session's log output instead of private state.

The banner only shows after the three loads, so seeing "AdMob banner shown" in s.Flush() covers the load flags indirectly. After DisableAds, "AdMob banner hidden" should appear in the next Flush. The mid-test check that the banner is still on screen goes away, because Flush only reports what happened. The single interstitial match against AD stays. With no reflection left, the System.Reflection using can go. The store test should assert the hidden message after a paid purchase in place of its Banner() checks. Whether AdManager writes these exact lines still needs a look.